The victory screen in game mode 21 chooses its ending by comparing the current level number against a hard-coded 17, in both the Russian and the English text paths. If the number of levels changes, the "you have conquered the world" ending shows up on the wrong level, or never appears at all. The final congratulation should appear exactly when the player reaches the game's real last level, as the level setup defines it, in both languages. Earlier levels should keep the plain "Victory" line with an empty second line.

When GameMode is 21, TextController writes VictoryText1 and VictoryText2 on every frame. In the Russian branch and again in the English branch, it checks PlayerPrefs LevelNum against 17. Below 17 it shows the plain victory line and clears the second line. At 17 or above it shows the full congratulation. The English comment even warns that the two thresholds must be kept in sync by hand. The literal 17 is a copy of a fact that belongs to the level setup. Adding or removing a level silently breaks the final ending.

I would rather read the threshold from the LevelController on the GameCamera object, through its lastLevel field, than keep the literal or pull it into a constant in this class. A constant here would still need updating by hand whenever the level count changes. Reading lastLevel makes the level controller the single source of truth, and both branches then agree by construction. I keep the same comparison shape: strictly less than lastLevel gives the plain victory, and greater than or equal gives the congratulation. The two branches remain mutually exclusive and cover every value, just as they did with 17.

Some points still need checking. Whether lastLevel holds the same meaning the 17 did, the level number of the final level itself, probably does, but I should confirm that in LevelController. The lookup uses GameObject.Find every frame, twice in each branch. That mirrors the existing pattern, but it assumes GameCamera with a LevelController exists in the scene; otherwise it throws. A test should set LevelNum to lastLevel minus one, lastLevel, and above, in both languages, and check which texts appear.